The TCP data source handles lost and failed connections badly. If a connect times out, the code carries on as though the connect had worked. If the peer closes the connection, the receive loop keeps spinning and never ends. After Disconnect, the old socket is kept and reused. A timed-out connect or a dropped peer should leave the source cleanly disconnected, with no listener running. Any later Connect, including one after Disconnect, should start fresh with a new socket.

Today Connect calls Client.ConnectAsync(EndPoint).Wait(CONNECT_TIMEOUT) and ignores the boolean it returns. A timeout therefore falls through to the rest of Connect, which resets the parse buffer and probably starts listening on an unconnected socket. Only a SocketException, often wrapped in an AggregateException, leads to the socket being recreated. In the listener, ReadData returning 0 means the peer closed the connection. The loop only skips parsing in that case and goes around again, so it probably spins on a dead socket. Disconnect leaves Client set, so the class reuses a socket whose connection is gone.

My plan is to act on the Wait result. On a timeout I dispose Client, set it to null and return, so IsConnected stays false and no listener starts. When a receive returns 0, I close Client and leave the listen loop. At the end of Disconnect I close Client if there is one and set it to null, so the next Connect builds a new socket. I prefer dropping the socket to keeping and reusing it, because a socket left behind by a timed-out or closed connection should not be connected again. One edge case: the pending ConnectAsync task may still fault after the dispose, and I need to check that nothing observes it badly. The class summary also needs updating to describe the new rules. Tests should cover four cases: a connect to an unresponsive endpoint leaves IsConnected false with no listener; a peer close ends the listener; Disconnect followed by Connect works; and a second Dispose does not fail.